The music-switching methods in SoundManager (OnStart, onStartGame, OnVictory, OnLose) reach the object's AudioSource through a redundant doubled lookup that calls GetComponent<AudioSource>() on the AudioSource itself. It works, but it is confusing to read and invites copy-paste spread. Simplify these calls so each method plainly sets and plays the clip on the object's own AudioSource, with no change in behaviour.

Each of OnStart, onStartGame, OnVictory and OnLose currently calls gameObject.GetComponent<AudioSource>() and then calls GetComponent<AudioSource>() again on that result. Because a Component's GetComponent looks on the same GameObject, the second lookup returns the same AudioSource. So the chain is pure redundancy. It costs an extra lookup per call and makes the code look as if it reaches into some other object. The fix is to drop the second call everywhere it appears. Each method still assigns its clip (initialClip, gamePlayClip, victoryClip, loseClip), and all but OnLose then call Play. In OnLose it still calls PlayOneShot(loseClip).

I could also cache the AudioSource in a field, which the repeated lookups seem to invite. But that means adding state and deciding where to initialise it, so it is outside this tidy-up. I'm keeping the change purely mechanical and leaving OnLose's mix of setting clip and using PlayOneShot as it is. A test or quick play-through should confirm each method still sets the expected clip and starts playback on the same AudioSource.